The names of some public enum members read poorly and do not match each other. AddFolderOutcome.AlreadyRegistered, PlaybackMode.RandomAll, and the sort columns Track and Path should get clearer names. Everything that uses them, comments included, has to follow so that the API reads consistently.

In the library's add-folder path, exact matches are checked first. When a folder is already registered, the code logs it and returns an AddFolderResult carrying AddFolderOutcome.AlreadyRegistered. The comment above that check also names the outcome. With the enum member becoming AlreadyExists, both the return value and the comment need to change. The logic stays as it is: exact matches are still checked before covering recursive parents, and the log text "is already registered" can stay because it describes the state, not the enum name.

This is a rename, not an alias. Keeping the old member would leave two names for one outcome. Every consumer that switches on AddFolderOutcome, such as UI code and tests, probably still uses AlreadyRegistered and needs a look, along with places that persist or display the name. The parallel renames (RandomAll to Shuffle, Track to TrackNumber, Path to Folder) touch the playlist manager and the database sort mapping. A test should pin that re-adding an existing folder returns AlreadyExists, including when a recursive parent folder also exists.